If the sensor link is already down when a game mode opens, the in-game Bluetooth indicator stays hidden. It only appears after the next connection state change, so players see no warning that the sensor is disconnected. The indicator should show the real link state from the moment the mode starts.

Right now Start in IVBluetoothUIGame sets connectionStatus to CONNECTED and calls OnConnected. It assumes the link is up and waits for OnConnectionStateChanged to say otherwise. That works only if the drop happens while the scene is alive. If the sensor is lost in one mode and the player goes back to Main and enters another mode, no new state change arrives, and the icon stays hidden. I want Start to read the current state from DRANOFENConnector.Instance.IsBLEConnected. If it is false, set DISCONNECTED and call OnDisconnected; otherwise keep the old behaviour.

The comparison is written `== false` so that a missing Instance still falls back to CONNECTED, as before. Later transitions still go through OnConnectionStateChanged. The test should leave the link down, return to the main menu and enter the driving range. It should then assert that the _bluetoothImage alpha is 1 right away, not only after a state event.